Durations converted to seconds-and-frames in the database code come out with the wrong frame digits. For example, 1100 ms gives "101" instead of "103". The frame part should be the millisecond remainder scaled to 30 frames per second, matching the export's packing.

Both conversion spots in DbManagement split a millisecond value `res` into seconds (`vc1 = res \ 1000`) and frames `vc2`. They then pack these into `durstring`, with a leading zero when `vc2` is below 10. The frame expression is written `res Mod 1000 * 30`. In VB, `*` and `\` bind tighter than `Mod`, so this evaluates as `res Mod 30000` and is then divided by 1000. The result is effectively the seconds again, not frames. So 1100 ms yields 1 frame instead of 3, and the comment's own example, "103", is never produced.

The fix is to parenthesise `(res Mod 1000)` before multiplying by 30, in both places, since they share the same packing. The known limit stays: `vc1` is a Byte, so 256 s or more still throws. I leave that alone here.

A test should pin a value with a single-digit frame count, such as 1100 → "103". It should also pin one with two digits, such as 2500 → "215", so the zero-padding branch and the plain branch are both covered.